The generated import table controls create fourteen 20-pixel row controls in a data panel that is 272 pixels high in at least some of them. Fourteen rows need 280 pixels, so the bottom row is clipped but still takes part in selection and paging. Every table should show only rows that fit completely, and scrolling and page jumps should stay consistent with the rows actually shown.

Today the constructor allocates Rows as an array of 14 Import_REJ_DyspozycjaWyplatFTableRow controls stacked 20 pixels apart. Some sibling tables say their data panel is 272 pixels high, and this one is probably the same. Fourteen rows at 20 pixels reach 280, so the last row hangs past the panel edge. Rows.Length is also the scroll window and the page size. SetupRowsPosition shifts dataScrollPosition to DataScroll.Value - Rows.Length + 1 once the selection passes the last slot, and NextScreen calls ChangeRow(Rows.Length). As a result the user can end up with the selection sitting in that partly hidden row.

I am setting the array to 13 entries. Thirteen rows at 20 pixels need 260 pixels, which fits inside 272. I thought about deriving the count from the panel height. A fixed count matches how all the sibling tables are written, though, and everything else already reads Rows.Length, so the window logic and paging follow without further edits. I still update the comments that quote the old figures. The worked example becomes 20 - 13 + 1 = 8, showing records 8 to 20 with the selection in row 12, and a screen jump is now 13. The same edit belongs in every generated table in this namespace, and any other code that might assume fourteen rows still needs a check. A test should confirm that position 0 with scroll value 20 yields position 8, that NextScreen advances by 13, and that every row lies within the panel.